When the tutorial guide highlights a UI object, it bumps that object's UIPanel to the top sorting layer with a high sorting order. When the highlight ends, that UIPanel is destroyed. If the object already had its own UIPanel before the guide ran, that panel is lost. The object then renders in the wrong order or loses clipping and depth behaviour for the rest of the session. After the guide, a target that already had a panel should keep it, with its original sorting order and sorting layer. A panel the guide created itself should still be removed.

Today, when the guide highlights an object, it looks for a UIPanel on it and adds one only if none exists. Either way it overwrites sortingOrder and sets sortingLayerName to WZLZDefine.TopLayer. Clean-up happens in two places: one handles the single _hightObj and one loops over _lsthightObjs. Both call GameObject.Destroy on whatever UIPanel the object has. The code's own comment admits this, saying the panel is later destroyed rather than restored. The cause is that nothing records whether the guide created the panel or found it, and nothing records the values it replaced.

I'll keep a dictionary on the dialog keyed by UIPanel. It stores the original sortingOrder and sortingLayerName, and I fill it only when the panel already existed. A helper then either restores and forgets the saved values, or destroys the panel if it has no entry. Both clean-up paths call that helper. One alternative is to always destroy the panel and re-add a fresh one for pre-existing cases. That would still lose the panel's other settings, so I'm ruling it out. Another is a boolean flag per object, but the sorting values have to live somewhere anyway, so the dictionary covers both needs. If the same object is highlighted twice before clean-up, the ContainsKey guard keeps the first saved values. Otherwise the second save would capture the guide's own top-layer values. Restoring removes the entry, so a second release of the same panel would destroy it. I should check whether _hightObj can also appear in _lsthightObjs. If it can, a pre-existing panel would be restored and then destroyed.

A test should highlight an object that has a UIPanel with a known order and layer, end the guide, and check the panel still exists with the original values. It should also check that an object without a panel ends up with none. A third case should highlight the same object twice and confirm the first values are the ones restored.